In this race-restart state, the local holding the RaceGameState in OnEnable2 and ContinueRace is called `lT`. That name says nothing and makes the restart flow hard to follow. The variable should have a meaningful name. Behaviour must stay exactly as it is.

OnEnable2 and ContinueRace both fetch the RaceGameState through State.GetState and hold it in a local called `lT`. OnEnable2 stops the race, turns replay mode off and calls ContinueRace. ContinueRace moves to RaceCommandState when the race type cast to int is non-zero and HasRetries returns false. Otherwise it starts the race and moves to RacePlayState. The short name hides that this object is the race itself. The neighbouring states already call the same object `race`, so I use that name here too for consistency.

This is a rename of a local only. The casts to IRaceContext, the `!= 0` check on the race type, the early return and the order of calls all stay as they are. I am not turning the race-type comparison into a named enum value, because that would mean checking which member 0 maps to, and it falls outside this cleanup. Nothing outside this file refers to the locals. No test is needed beyond a build and confirming the restart path still reaches the same states.